When a TOB1 file has SECONDS, NANOSECONDS and RECORD columns, the record number read for each record is really the nanoseconds value, so exports show 100000000 where the record number should be. Record numbers should come from the RECORD column when there is one. A file that fails to open should also not stay locked.

Right now the reader sets rec.RecNum by unboxing rec.Values[1], so it always uses the second field. That only works when RECORD happens to be second. A TOB1 layout of SECONDS, NANOSECONDS, RECORD puts nanoseconds there, and the exported line then carries 100000000 instead of 1. I'll look up the RECORD field by name, case-insensitively, with Fields.FindIndex, and fall back to index 1 when there is none so older layouts behave as before. The unboxing still needs a ULONG field; a RECORD of any other type still throws InvalidCastException. The existing export test should now expect 1 in that column.

While I'm in this code, the open path leaks handles. OpenFile opens fileHandle and a second FileStream for the reader. If constructing the reader throws, fileHandle stays open. If ReadFileHeader fails, both stay open. So I'll close fileHandle in the catch when it is non-null, and close reader and fileHandle before returning dft_open_failed. That way a rejected file is not left locked for later opens or deletes.